A few public helpers in the algorithm's common class have misspelled names: `ConverToRealPoint`, `CovertToVirtualVal`, and a `reverHeight` parameter on `ConvertToRealVal`. They are hard to find and clash with the correctly spelled `ConvertToRealVal`. They should read consistently as `Convert...`, with the parameter spelled `revertHeight`, without any change in behaviour.

Right now the class has `ConvertToRealVal` next to `ConverToRealPoint` and `CovertToVirtualVal`, and `ConvertToRealVal` takes a flag spelled `reverHeight`. The misspellings are only typos. Someone searching for "Convert" misses two of the helpers, and the parameter name reads like a typo when it means "revert". The fix is a pure rename: `ConvertToRealPoint`, `ConvertToVirtualVal` and `revertHeight`. The bodies stay exactly as they are, including the sign flip and the arithmetic.

I'm not keeping the old names as forwarding aliases. These are public static helpers, and the call sites in the repository can be updated along with the rename. Those include the scan-result code that calls `CovertToVirtualVal` on `kneePoint.y` and `couplePoint.y`, and the unit test that calls `ConverToRealPoint`. I still need to search the whole project for any other callers so the build doesn't break. The existing test that converts points along X and Y, now calling `ConvertToRealPoint`, is enough to pin down that behaviour is unchanged.